The item-info popup no longer builds against the gacha helpers: the badge branch (random box code "R_Badge_01") still calls the name and sprite lookups with the old argument lists. The popup should again show a badge's name and icon, matching what the gacha slot shows for the same item.

In the "R_Badge_01" branch, the popup fills lblName through TextDatas.GetRandomBoxItemName and imgBadgeIcon.spriteName through GachaSlot.GetSpriteName. It passes the random box code, ItemType.Badge, charId and, for the sprite, costume 0. GachaSlot.GetSpriteName now also takes an itemCode, and GachaSlot already passes data.itemCode to it and to its own GetItemName. The TextDatas name lookup probably gained the same parameter, so the popup's calls no longer match.

The popup already has itemCode in hand, since the non-badge branch uses it for TextDatas.GetItemName. The fix is to pass that itemCode through in both badge calls, leaving badgeDescIndex, description text 1020043 and costume 0 as they are. I could add overloads without itemCode, but then two call shapes could disagree. Passing it keeps the popup in step with GachaSlot. A test should check that a badge's popup name and sprite equal what GachaSlot produces for the same random box code, charId and itemCode.